The lightweight customer view model does not expose the customer's full name. Code that needs a display name for a customer has to stitch FirstName and LastName together itself, which is repetitive and can give inconsistent results. The view apparently already provides a full-name column. The entity should surface it as a string property so callers can read it the same way they read the other columns.

viewCustomerLiteDataRow declares one static EntityColumn per view column: FirstName, LastName, CustomerEmailPrimary and others. Each has a matching virtual property whose getter and setter go through GetColumnValue and SetColumnValue. There is no column for the full name, so the entity cannot carry it. The fix follows the existing pattern exactly. I add a FullNameEntityColumn bound to "FullName" with type string, and a FullName property next to CustomerEmailPrimary.

I could add a computed property in the partial viewCustomerLite class that joins FirstName and LastName. That would copy logic the view probably already owns, and it could disagree with the database when a name part is null or extra spacing rules apply. Mapping the column keeps one source of truth.

The rest of the model set is also being brought in line with the views, for example the StoreQuantity and CatalogPrice type changes. That makes me think these classes track the view schema, so the "FullName" column in viewCustomerLite still needs to be confirmed. FullName is a reference type, so a null from the view passes through as null and needs no default. A test should load a viewCustomerLite row and check that FullName holds the view's value, including a customer with a missing first or last name.